The control walks that disable a form's editors and reset its address controls still rely on filter and action methods defined on the form class. The other billing editors already take these rules from a shared cache. They should come from there too, so every editor applies one set of rules.

Right now the disabling walk hands `ScannerForm.WalkControls` several of the class's own method groups: `AlwaysAccept2`, `IsLabelLikeControl`, `IsBindable` and `DisableControlOnly`. `ApplyControlState` passes `IsAddressControl2`. The nested `DelegateCache` already holds the bindable-type check and the `ExpressAddressControl` test. I am giving it a static `Instance` and adding accept-all, skippable-label-or-panel and disable members. That lets both walks read from one object, as the sibling editors do. The `ResetAddressControl` lambda stays inline because it captures `this` and the `enabled` argument, and a shared cache cannot hold that state.

`IsSkippableLabelOrPanel` matches `LabelControl`, `Label`, and a `Panel` with an empty name. I still need to check that `IsLabelLikeControl` matched exactly the same set, because otherwise named or unnamed panels would start being walked differently. Once nothing references the old private members, they can probably be removed. A test should walk a container and confirm three things: bindable editors end up disabled, labels and unnamed panels are left alone, and `ApplyControlState` still resets address controls with the `enabled` flag it was given.